Animal wandering does not follow the gun series chosen for gameplay. The animal reads the series under a different preference key from the one the rest of the game now uses. So Sniper and Rifle levels never get their intended movement. Animals should move by the selected series.

When an animal picks a new wander destination, it takes a random point inside a sphere of radius walkRadius. It then branches on PlayerPrefs.GetString("CurrentSeries"). For "Sniper" it offsets that point by its own position. For "Rifle" it logs its distance to the player and, if that distance is over 40f, sets walkRadius to 25f. The series chosen for play is probably now stored under "GPSeries", so "CurrentSeries" is probably empty or stale during a level. In that case neither branch matches, and the destination is not offset around the animal.

The fix is to read "GPSeries" in both branches. I keep the branch bodies as they are, so only which preference drives movement changes. Other places that still read "CurrentSeries" need a look so the series stays consistent. The menu side probably still uses that key legitimately for browsing. Tests reset PlayerPrefs and Animal.Alert between runs. A test should load a Sniper level and a Rifle level and check that animals pick destinations according to the chosen series.